In QuestDetailPanel, the Image taken from enterButton is held in a variable called `component`. The name says nothing about what the variable holds. Readers of the quest-status switch have to look back to see which sprite is being changed. The name should make clear it is the button's image, and the panel should behave exactly as it does now.

When the panel fills in quest details, it fetches the Image on enterButton into a local named `component`. Then it switches on the clear_flag cast to def.QuestStatus. For Progress it shows progressImg and sets cancelSprite. For Complete it shows completeImg and sets understandSprite. Any other status hides both images and sets selectSprite. The logic is fine. Only the name is the problem, because `component` could be any component, and the switch body reads as if some unknown thing is being given a sprite. This is part of a wider naming cleanup in related scenes, where vague locals like `obj`, `cnt`, `isFilter` and `quest_count` also get descriptive names.

I'll rename the local to `buttonImage` in its declaration and in the three sprite assignments, and leave everything else alone. Extracting a helper or restructuring the switch would go beyond a pure rename. The variable is local to this method, so nothing outside it needs to change. There is no behaviour to test. Compiling, plus a quick check that each status still shows the right button sprite and status image, is enough.